The Navigli dialog view model's public surface is inconsistent and too limited. Button properties are called "…Text" even though they hold arbitrary content, and the text box flag and several size properties carry awkward names. Callers also cannot cap the dialog's width and height, cannot stop the Enter/Escape hotkeys from triggering the primary or cancel button, and cannot block closing while something is running. There is also no place for debug-only content or a free-form tag. The dialog should support all of these with sensible default sizes.

Today NavigliDialogViewModel exposes PrimaryButtonText, SecondaryButtonText and CancelButtonText as object?. The "Text" suffix is misleading because any content can be placed there. IsTextBoxVisible reads like a UI state rather than a configuration choice. DialogWidth and DialogMinHeight have no initializer, so they default to 0 unless the builder sets them. I rename the button properties to …Content and the flag to HasTextBox. I rename DialogWidth to Width and DialogMinHeight to MinHeight, and give them defaults from constants on INavigliDialogViewModel (DefaultWidth, DefaultMinHeight). I also add MaxWidth and MaxHeight with their own defaults. DialogHeight and DialogMinWidth stay as they are for now.

Instead of adding more constructor parameters, I add settable properties whose defaults keep the current behaviour. PrimaryButtonHotkeyEnabled, CancelButtonHotkeyEnabled and IsClosingAllowed default to true. DebugContent and Tag default to null, and ForceDisplayDebugContent defaults to false. This means no existing caller gets a behaviour change unless it opts in.

The renames ripple outward. The interface needs the new constants and members. The builder, the view bindings and every consumer of the old names need updating. Callers such as OrganiseDevicesDialogViewModel and FirmwareUpgradeDialogViewModel already move from ITorvimex* to INavigli* types. The view then has to honour the hotkey flags and IsClosingAllowed, which still needs a look. Tests should pin down three things. A freshly built view model carries the default sizes. The hotkey and closing flags default to true. A dialog with IsClosingAllowed set to false does not close until it is set back to true.